The WaveformGraph overloads that take a TimeSpan increment but no precision argument always plot with seconds precision. These include PlotY, PlotX, PlotYAppend, PlotXAppend and their Multiple variants. Callers who use these shorter overloads get seconds-based timing whether or not that suits them. This can differ from what the precision-taking overloads would do by default. These convenience overloads should use the library's default precision mode rather than a hard-coded seconds mode, so the short and long forms agree. Separately, plot disposal in the graph carries a needless cast that should be tidied.

Each TimeSpan-only overload in this graph class is a thin forwarder. PlotXAppendMultiple, PlotXMultiple, PlotXAppend, PlotX, PlotYAppendMultiple, PlotYMultiple, PlotYAppend and PlotY each call their sibling that takes a PlotDateTimePrecisionMode, and each passes PlotDateTimePrecisionMode.Seconds. The precision choice is therefore frozen into the convenience overloads. A caller who omits the argument never reaches whatever the Default member of that enumeration stands for.

The problem is that the short form is not a neutral shortcut. Its behaviour is pinned to seconds, while the enumeration offers a Default member that is probably meant to let the plotting code pick the precision. Passing Default from the forwarders makes the short overloads mean "no explicit precision was given", which is what a caller omitting the argument intends. What Default resolves to inside the precision-taking overloads still needs a look, so I know exactly what behaviour callers now get.

I considered two other routes. One is to leave Seconds and document it. The other is to pass the precision through from a property on the graph or plot. Documenting it keeps the surprising behaviour. A new property adds surface area when the enumeration already has a member for "unspecified". Swapping the argument in all eight forwarders is the smallest change and keeps the public signatures untouched. It does change the effective behaviour for existing callers of the short overloads, which I accept as the point of the fix. The PlotXAppendMultiple forwarder has a comment saying a TimeSpan increment without explicit precision uses seconds precision. That comment needs revisiting so it does not contradict the code, along with the XML doc entries referenced by the include tags for these methods.

Edge cases: the append variants take no start time, so the precision matters for how the increment is stepped from the existing data. The non-append variants also take a DateTime start. I want Default to behave sensibly in both shapes. I also want it to hold for increments below one second and for increments that are not whole seconds. Those are where a seconds-only mode would lose information. Multiple variants take a DataOrientation as well, and that path should not interact with precision at all.

Separately, in the dispose path the graph walks waveformPlotCollection backwards, because each plot removes itself from the collection on disposal. It casts each element to Component before calling Dispose. The collection's indexer probably already returns a type with a public Dispose, so the cast is noise. Calling Dispose directly on waveformPlotCollection[i] keeps the same reverse iteration and the same self-removal behaviour. This matches the cleanup of redundant ControlElement casts happening in a sibling graph class. I need to confirm the indexer's return type exposes Dispose without hiding a different overload.

A test should pin down that each short overload produces the same plotted x-values as the long overload called with PlotDateTimePrecisionMode.Default. Checking this for every one of the eight methods catches a forwarder that was missed. It is also worth one case with a sub-second TimeSpan increment, asserting the result differs from what Seconds would produce, if Default indeed resolves to a finer precision. For disposal, a test that disposes a graph holding several plots should confirm the collection ends empty and every plot reports disposed.